The temporary-files folder used for invoices is written with backslashes and mixed casing ("\garretec\temporales\", "\GARRETEC\..."), while the graphics folder already uses "/garretec/temporales/graficos/". Every reference to the temporales folder should use one virtual-path form so generated files resolve the same way everywhere.

In global_asax, Application("FolderFacturas") is set to "\garretec\temporales\". Its neighbour Application("FolderGraficos") is already "/garretec/temporales/graficos/". The report pages build the same folder inline: reporte_dispensarios uses "\GARRETEC\temporales\" and "\garretec\temporales\MovimientosGasolinera.txt", and reporte_ventas uses "\GARRETEC\temporales\". Those strings are passed to Server.MapPath or held for it, which expects a virtual path. Mixed separators and casing make one folder look like several, and they will break if paths are ever compared or the folder moves.

I am changing every literal to the lowercase forward-slash form and leaving FolderArchivosGARRETEC alone. That setting is a physical drive path (c:\...), so backslashes are correct there. I am keeping the inline literals rather than switching the pages to read Application("FolderFacturas"). That keeps the change small, though it is a possible later cleanup. Any other page that builds this path still needs a search. To test it, generate the ventas and dispensarios files and check that they land in, and download from, the same physical folder.